Message identifiers for the event bus are spread across several holder types (Messages, MessageType, FWMessage, BoardMsg, MessageKitMessageType), and each names things in its own style. This makes it hard to know which id an observer must subscribe to, and a post and its observer can easily end up pointing at different holders. The addon manager should use the same single project-wide message catalog as the rest of the codebase. It should also use standard LINQ instead of the custom shim, the project's current logging helper, and the pascal-case addon type values that callers such as the avatar picker already expect.

AddonManager drives the cosmetics pipeline. FetchCatalogItems posts a "fetch started" id and walks NetworkEconomy.Catalog. For every item whose ItemClass is "backgrounds" or "avatars" it yields on FetchItemAsync. It then posts a "catalog fetched" id and starts FetchInventoryItems, which ends by posting a "player addons finished" id. FetchItemAsync always ends by posting a per-item id with the AddonItem, even when no sprite was requested or every sprite was already loaded. OnItemFetched listens for that post and adds the item to Items. All of these ids come from a Messages holder, and it is one of several such holders in the project.

The need is consistency. Mission, AvatarPicker, the friends panel and BoardView are all moving to one MessageTypes catalog. AddonManager has to follow, because its posts are consumed elsewhere. If it keeps posting Messages.ADDONS_FETCHED while a listener subscribes to the catalog id, the event never arrives. So every Messages id in this file maps to a named member: OnAddonManagerStartFetchingCatalog, OnAddonManagerFinishedFetchingCatalog, OnAddonManagerFinishedFetchingInventory and OnAddonManagerItemFetched. I am not trying to keep both holders alive with aliases. A parallel set of constants that happen to share values is exactly the kind of drift this work removes. Because MessageKit keys are plain ids, a stale alias with a different value would fail silently rather than at compile time.

The per-item id is the one to be careful with. OnDisable removes the OnItemFetched observer, and OnEnable must add it under the identical id. Otherwise OnItemFetched either never fires, so Items stops growing, or it is never unsubscribed. I need to check OnEnable and update it to OnAddonManagerItemFetched if it still uses the old holder. The catalog observer is keyed by the bare literal 19 in OnDisable. I am leaving that number alone here, but whoever posts GetCatalogItemsResult has to agree on it, and it is worth a look later.

The AddonType values change from BACKGROUND and AVATAR to Background and Avatar. AvatarPicker already filters with AddonType.Avatar, so the enum itself is probably being renamed in this round, and this file must use the new spelling to compile. The mapping logic stays the same: an id containing "background" becomes Background, and anything else becomes Avatar. The LinqTools import becomes System.Linq. That should be a drop-in change for Find, Where and ToList-style calls, but any extension that existed only in the shim would surface as a compile error. The logger calls move from MivoNexLog to GoTrianLog with the same arguments. The icon-path message is still gated on Debug.isDebugBuild, and the mini and full messages remain ungated.

Beyond this file, every observer of the four addon ids has to move to the new names in the same step. I don't know offhand which screens or loaders listen for catalog-finished or inventory-finished, so a project-wide search for each old identifier is needed. Once the Messages holder has no users, deleting it makes the compiler flag any stragglers.

A test should pin down the pairing more than the names. It should subscribe to OnAddonManagerItemFetched, run FetchItemAsync for an already-loaded item, and assert that exactly one post arrives and that the item ends up in Items. It should drive FetchCatalogItems over a small catalog and assert that the start post precedes all item posts and that the finished-catalog post comes after them. It should also assert that ids with and without "background" map to Background and Avatar, since AvatarPicker's filter depends on it.